Two level bugs need fixing. In the dragging-mob level, the end sound plays again on every drag call after the level is finished, not once. In the dish-wiping level, the first wipe of a dish changes the tissue sprite to the wrong stage when it should leave it alone. The tests should catch both, so the level-ending sound plays exactly once and the tissue's sprite stages progress correctly.

In Level2 the completion branch already uses the `end` flag so the done panel, sparks and flowers fire only once. The `house.Sound(lEnd, true)` call, though, sits outside that `if (end == 0)` block, so later drag calls replay it. I'll move it inside the block and update the comment to mention the end sound. The level test that plays "505*dragMob" after setMob already passes through the end state many times. So after AssertEnded, asserting that "Audio: lEnd plays" appears once via Regex.Matches is a tight check, and the test needs a Regex using.

In Level5 the alpha branch compares `a > 0.6f && a < 9`. That looks like a typo for 0.9f, and it means every alpha above 0.6 picks tisSp[2]. The fix is to compare against 0.9f. For the test, I'll split the first loop iteration: after one bDrag, dragItem, dropItem and a single dragItem2, "show dummy2" should still report sprite=none. Then I'll finish that iteration with 204 more dragItem2 and the bDrag3/dragItem3/dropItem3 steps, and repeat the full cycle 11 more times. That keeps the final count at 12.